In MyUtil, the helpers that choose between two name values are called rArabicObj and rEnglishObj, and one region is labelled "static intones". These names don't say what the code does, so callers filling the Arabic and English name fields are hard to read. Give them names that describe their behaviour.

Today rArabicObj checks obj1 first. If its trimmed text is not empty and passes IsValidArabicName, it returns obj1 as given, untrimmed; otherwise it falls back to obj2. rEnglishObj follows the same order using IsValidEnglishName. The length check is there because IsValidArabicName accepts blank text. Neither argument may be null, because ToString is called on both. So each function returns the first argument that is a valid name, and calling them FirstArabicName and FirstEnglishName says exactly that. The region label "static intones" is unclear; the region holds parsing and conversion helpers, so "static conversions" fits better. The doc comment on the English helper points at the Arabic one and has to use the new name too.

This is only a rename, so behaviour stays the same. Every caller must change, and that includes the registration form's load and save code, which swaps the argument order by Globals.m_Configuration.Language, and comments that mention the old names. Other callers probably exist in the rest of the project, so I'll search for the old names before building. A test should check that the first valid argument wins, that blank text falls through to obj2, and that an untrimmed value is returned unchanged.